In BlockSelector, two names make ApplyChanges and the toggle handler harder to follow than they should be. The local blockIndexInUpdate actually holds a block type, either read from availableBlockIDs in game or taken straight from blockIndex in the editor. The toggle callback parameter is called arg0. I want both renamed to say what they hold, so that nobody mixes up the index and the type when they read or change this code. Behaviour must stay exactly the same.

Right now ApplyChanges declares blockIndexInUpdate. Outside the editor it wraps blockIndex modulo availableBlockIDs.Count and reads the ID at that position. In the editor it copies blockIndex unchanged. After that the value goes to GridConstructor.SetBlockIndex, gets checked against 0 to skip the cost update, and is reduced by one to index pilonPrefabs. In every use it is a block type, not an index into availableBlockIDs, but the name suggests an index. That is the confusion the comment about turning the index into a type has to explain. I'll rename it to blockType. I'll keep blockIndex as it is, because it really is an index in game mode, and the field probably has other uses in the class. Renaming SetBlockIndex on GridConstructor would mean touching another file, so I'll leave it for now. The same goes for the subtraction in pilonPrefabs[blockType-1], which stays as it is.

TaskOnToggleChange(bool arg0) gets the toggle's on state. I'll rename the parameter to isOn to match what it means. It is a private method, probably hooked up as a listener, so renaming the parameter doesn't change how it is called. Both changes are local renames only. A check should confirm that the cost label, the early return for type 0, and the duplicate-free additions to availableBlockIDs behave the same in both editor and game modes.